The headless host can't yet build the town and stage scenes. Their scripts, such as ScenePlayUI, the per-panel slide scripts and PlayerController, expose dozens of public scene fields: GameObjects, sprites, NGUI widgets, animators, atlases and arrays of them. In the real game the Inspector wires these up. Here they stay null, so the first access throws. I want scene setup to fill every such empty field with a plain named object, placed where the stage puts it. That way the HUD, panels and NPC walks can run under tests without each field being wired by hand.

Right now the setup helpers in this class build scene objects one at a time: Obj makes a named GameObject under a parent, and the audio setup adds AudioSources and clip lists. Nothing fills a script's public fields in bulk. The play-scene builder would have to assign hundreds of references by hand, and any field it misses turns into a NullReferenceException deep inside game code. I'd rather have one reflective pass over a component's public instance fields. It assigns only the types that stand for scene parts: GameObject, Sprite, SpriteRenderer, Animator, UIRect and UIWidgetContainer subclasses, and UIAtlas. Anything already set, including an existing array, is left alone, so values the scene builder sets explicitly win. Scripts and other components aren't blanked, because the builder wires them as real objects.

The builder needs to decide where each blank goes in the hierarchy, so the caller passes a place function that maps a field name to its parent. Arrays can't be sized by reflection, so the caller also passes sizes keyed by field name. The length must match what the code indexes. A missing entry throws, which is the right outcome because it surfaces a gap. Array elements are named "name 1", "name 2" and so on. The fourth point is sharing. Several scripts often hold the same scene label under one field name. An optional made dictionary lets later scripts reuse the object created for the first, so a label updated by one script is the same one another reads. Sprites are not GameObjects, so they are created as bare Sprite objects. Other component types get a fresh GameObject with that component added.

Tests should pin down a few things through the play scenes. HUD labels must show real values, for example lblGold and lblCharHP. Each NPC must open its panel and close it with its close button. Those tests only pass if every field the code touches is filled and shared correctly.